In the gallery image editor, undoing a "clear markup" step brings back the strokes but not the raster markup that was on the image. The previously drawn markup stays lost even though the clear was undone. Undo should restore the image's markup exactly as it was before the clear, and the editor should stop treating that markup as cleared.

When the current operation is a ClearMarkupOperation, the undo path resets Strokes from the current operation's StrokeCollection clone. It never touches EditingMarkup, and the comment admits this. Redo of a clear sets EditingMarkup to null. A plain undo of a clear therefore leaves the raster markup gone. The ClearMarkupOperation already carries an optional Markup, probably the snapshot taken at clear time, so I can restore EditingMarkup from a clone of it, or null when it is None. I clone it so later edits cannot mutate the stored snapshot.

I also have to track whether the stored markup counts as cleared, using the _markupCleared field. After undo it is true only if the clear's snapshot is None, meaning the markup was already gone before. Redo of a clear sets it to true. Undoing back to no operations resets it to false, along with EditingMarkup = Markup?.Clone(). I still need to check where _markupCleared is read, probably on save, and whether the operation captures Markup when it is created.

Tests should cover three cases. Clear, undo, then check that the markup is restored and not flagged as cleared. Clear then redo should null the markup. Clearing when no markup exists should keep the cleared flag true.